Two problems in the FTP file operations. On a Unix-style server, a directory listing whose output has a line that is not a file entry, such as the "total" header, does not come back as a clean list of files. Only real entries should appear, and the odd line should be ignored. Also, when a download to disk fails before it ever starts writing, a local file that already has the target name gets deleted. Only a file the failed download actually wrote should be removed.

In both listing paths, the UnixStyle case passes every line straight to ParseFileStructFromUnixStyleRecord. A header like "total 12" is not shaped like an entry, so the parse probably throws and takes the whole listing down with it. I don't want to special-case the "total" prefix, because servers can send other non-entry lines too. I'll wrap the Unix-style parse in a try/catch and log the skipped line through LogManager.LogDebug. When the parse fails, f keeps the name it was preset with, and the code after the switch should drop it. I still need to confirm that filter. The WindowsStyle branch stays as it is. One trade-off: a real entry that fails to parse is now silently skipped, with only a debug log, instead of failing loudly.

FtpCopyFileToHD calls DownloadFile and then, on any result other than Success, deletes its own guess at the local file. It builds that path from newFileName, or from the last URL segment. That guess can hit a file the download never touched, for example when the connection fails before the stream opens. DownloadFile already deletes its destination on failure, so the wrapper's delete is redundant. I'll remove it and leave cleanup to DownloadFile. In DownloadFile, the delete will also require writeStream != null. That way a file is removed only once this call has opened it. After that, FileMode.Create has already truncated it anyway, so nothing of the old file is lost that wasn't lost already.

Tests should cover three things. A Unix listing that starts with a "total" line should return exactly the real entries. A download that fails before opening should leave an existing same-named local file untouched. A download that fails after opening should leave no local file behind.